The Mac calendar section shows nothing. Its view model never reads the calendar data source, so the rows list stays empty. The comment on it still refers to a sync issue. The calendar should fill itself when it opens, with one row per entry in date order and each row knowing its position within its day. It should refill when the section is reloaded and show the calendar onboarding popup when that is due. Opening an annotation should carry its id and notes, and opening a planned activity should carry its notes. Without these the panels open blank.

Right now MacOsCalendarViewModel builds SelectCommand in its constructor and exposes an Items list that nothing fills, so the calendar view is empty. Select already switches on the row content. A planned activity goes to PlannedActivityViewModel through Show. An annotation gets an AnnotationViewModel with only StyleIndex and Title set before it is pushed to the modal region. So an opened annotation has no Id and no text, and a planned activity panel has no notes.

I'll add a Load method. It sets IsLoading, clears Items, and walks ICalendarDataSource.GetItems() from the accessor. The Index on each row counts the entries before it on the same day. I track the previous item: if its Date equals the current item's Date, the index goes up by one, otherwise it resets to 0. This only works because the data source returns items already ordered by date, and the new eager source probably does that. The first item has no previous one, so it gets 0. An empty day comes back as a single entry with no content, and it also gets 0. RacePriority is copied from CalendarPlannedActivityData when the content is one, and is RacePriority.None otherwise. The constructor calls Load, and I override Reload to call it too, so a refresh rebuilds the list instead of appending to it. I build the index in this pass rather than have the view work it out later, because the view only binds rows. After loading, the constructor asks ICalendarOnboardingPopupService to ShowIfNeeded. That needs the ElneTia.Client.Interfaces using.

In Select, the planned activity case now fetches the view model itself so it can set DisplayNotes from plannedActivity.Notes before calling Show. The annotation case also sets Id and Text from the annotation's Notes. I need to confirm that those properties exist on PlannedActivityViewModel and AnnotationViewModel.

Tests should check the following. Rows come out in date order with no missing days. Today's rows have indexes 0 and 1. A race keeps its A priority on the row model. An empty day has one row with null content. Every row of a multi-day annotation shows up on each of its days. Opening each kind of row should put the right panel in the modal region.